Loading and saving character data loses or mixes information. Lines at the top of one text file, before any character name, land on the last character of the previous file. A character saved with a blank name merges into the one before it on reload. Unknown commands kept from loading are dropped on save, and padded clothing numbers come out missing. Loading then saving should reproduce each character faithfully.

In the folder loader, `now` is declared once outside the loop over `*.txt` files. A file whose first lines set attributes before any "キャラ名" line therefore changes whatever character the previous file ended on. It should instead report "イベント位置名を指定せずに属性を指定できません。" for that file. Moving the declaration inside the loop gives each file its own null start. I don't need a reset inside the line-reading loop, because each new file's reader runs inside that same per-file scope. A test should load two files and check that the second file's stray "性別" line leaves both characters "男" and produces its line-1 error.

On save there are three faults. "キャラ名" goes through the blank-skipping `line` overload, so an empty name writes no header and the loader folds the block into the previous character. I'll write it with the overload that always writes, probably `lineOut`. When `ClothDataInt` is rebuilt, the zero-fill loop counts the fresh empty list, so it never runs. It must count `k.Value` instead. A test should expect "顔服装指定,服装,a.png,0,b.png,0". Last, `etcData` holds unknown commands from loading and is never written. I'll append it after "初期限界好感度", before the "#---" separator, and check that "謎の命令,1" survives a load-save round trip.